Closing the full-version buy prompt records the wrong preference. It sets the more-apps prompt's "shown once" flag, not the buy prompt's. The buy prompt's dismissal is never remembered, and the more-apps prompt may be wrongly suppressed. Closing the buy prompt should mark only the buy prompt as shown.

In the buy prompt's close button handler, pressing close writes PlayerPrefs "MorePromptshowOnce" to 1 and "ShowPromptOnce" to 4. A comment even explains this as deliberate, but the key belongs to the more-apps prompt. The result is that the buy prompt's own once-flag stays unset. The handler looks like a copy of the more-apps close path where the key was never renamed. The fix is to write "BuyPromptshowOnce" instead and drop the misleading comment. I keep the "ShowPromptOnce" value of 4, since the remaining comment says every close path in this class writes it.

I still need to confirm that "BuyPromptshowOnce" is the exact key the buy prompt's display check reads. Any case or spelling mismatch would silently break it. Players whose more-apps flag was already set by this bug will probably keep it set. A test should close the buy prompt and then check that BuyPromptshowOnce is 1, that MorePromptshowOnce is untouched, and that ShowPromptOnce is 4.